The Kaiku default camera shake does not follow the volume it is given. The strength passed in is often ignored or applied late. The background shake boost is also decided by the previous shake type rather than the one being started. The shake should match the current volume every time.

Today SetKaikuDefaultShake calls SetShakeType(EShakeType.KaikuDefault) first and only calls SetShakeMultiplier if that returns true. This causes two problems. When SetShakeType refuses, probably because a shake is already running, the new volume is dropped. When it succeeds, it probably starts the shake before the multiplier is updated, so that shake runs at the old strength. I'll set the multiplier unconditionally first and then request the type. This way a later shake always picks up the latest volume. I won't keep the return-value gate and reorder inside it, because that would still discard volume updates while a shake is refused.

Further down, the check that scales m_ShakeVector by BACKGROUND_SHAKE_MULTIPLIER tests m_ShakeType. At that point m_ShakeType probably still holds the previous type, so the background boost follows the last shake instead of this one. I'll test the incoming type parameter instead. A test should start a Kaiku default shake at two different volumes and check that the second strength is used. It should also check that the background boost applies to KaikuIntroEnter and KaikuDefault but not to a train shake that follows one.